The event providers' Init methods cast the connection point returned by FindConnectionPoint to the same IConnectionPoint type it already has. This clutters code that is repeated across many providers and suggests a conversion that does not happen. Remove the redundant casts without changing behaviour.

Each Init calls FindConnectionPoint on m_ConnectionPointContainer with an out variable, here pCP, and then assigns it to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. This file has two such Init methods. Both pCP and the field are probably already declared with that ComTypes type, which would make the cast an identity conversion with no runtime effect. A null result stays null either way. I still need to check those declarations. If any out variable is typed as object, dropping its cast would stop the build. In that case the fix is to retype the local, not to keep the cast.

The same pattern appears in the other provider files, spelled as the full ComTypes name, as the short IConnectionPoint, and in one place as a double cast through object. That file also passes (object) to Advise and to ArrayList.Add, where the implicit conversion already applies. I am making all of these consistent in one sweep. Nothing else should change. The check is that everything compiles, and that adding and removing a handler still advises, stores the cookie and unadvises as before.